The Clone methods on the generated list classes in the OBRIFEN namespace each start by copying `this` into a local variable that has no purpose, and then loop over that local. Examples are ListHis_VraagPatientFeiten_Antwoord, ListHis_VraagPatientFeiten_Verzoek and ListHis_VraagPatientInformatie_Antwoord, and the matching ListHis_VraagLabwaarden lists. The local is named `This`, which differs from the keyword only in case, and that makes the code harder to read. Clone should iterate the list itself directly. Its behaviour must not change.

Each of these Clone methods first assigns `this` to a local of the same list type. In this file the local is called `This`, and in the Labwaarden lists it is `Lijst`. The method then creates the new list and copies FieldName and ParentClassIdentifier. Finally it loops over the local and adds Item.Clone() for each element. The local is only another reference to the same instance, so it adds nothing. The capital-T `This` differs from the keyword only by case, which makes a reader look twice. I will delete the assignment and loop over `this` directly. I will not go further, for example by moving the cloning into the OBRIFENList base class. That would be a broader design change and would mean checking every subclass, while all I want here is readability with identical behaviour.

Semantics stay the same. Enumeration still goes over the same instance, in the same order. Each element is still deep-cloned through its own Clone, and the two copied properties are untouched. An empty list still gives an empty clone with the properties set. The same pattern appears in the other generated list files, so I will apply the edit to the Labwaarden lists too. The remaining Clone methods in this file probably need a look as well. A test should clone a populated list and check three things: the clone is a separate instance, it has equal FieldName and ParentClassIdentifier, and its items are distinct cloned objects in the same order with matching values.